The example console client crashes with a raw stack trace when the switcher at the given address and port can't be reached. It also dies on any command error other than a few parsing exceptions. It should instead print a readable message and exit cleanly when it can't connect, and it should keep running after any failed command.

Right now `Main` calls `AnalogwayInterface.connect(address, port)` unguarded. A wrong address or a powered-off switcher produces a `SocketException` that the process doesn't handle, and the user sees a stack trace. I'll catch `SocketException` around the connect only, print the address, port and the exception message, and call `Environment.Exit(1)` so scripts see a failure code. I'm catching only socket errors here rather than everything, so real bugs during connect still surface. I'm assuming connect throws `SocketException` directly, and that needs checking.

The command loop currently filters to `ArgumentException`, `FormatException` and `IndexOutOfRangeException`. Errors from the device, or exceptions wrapped by reflection or tasks inside `host.Execute`, slip past that filter and kill the session. I'll catch all exceptions and print the inner exception's message when one exists, since wrappers like `TargetInvocationException` have unhelpful outer messages. A test should confirm that a failing command prints its message and that the loop keeps reading lines.